The CheatBauble class uses a generic local named num in several places. In one spot it selects the animation, and in the editor save and info-box code it indexes editorNames. The name says nothing about what the value means, so readers have to trace each use to tell what it does. Each local should get a name that states its purpose. This is part of a wider readability pass over the game object classes, and behaviour, save format and editor output must not change.

In CheatBauble, num is declared three times with two different meanings. In the animation setup it is an animation index, set to 0 and never read in the lines I'm touching. InitAnim is called with a literal 0, so the local there is only a label. In SaveEditorData and InfoBoxPopulateExtra it is the position in editorNames. It starts at 0, picks the label for the single giveDisguises field, and is then incremented even though nothing reads it again. I'll call the first animIndex and the other two nameIndex. Those names match the ones I'm using in the sibling classes, such as ChargingBullNest and CatScorpHead, so the same idea reads the same way across files.

I could delete the locals outright, since two are dead increments and one is unused. I'd rather keep them. The increment pattern mirrors classes with several editor fields, and it keeps the save order aligned with LoadLevelData, which the existing comment already points out. Removing them would make this file the odd one out and invite mistakes if someone adds a field later. The rename is purely lexical. The save string, the editorNames lookups and the PigGameObj.infoIndex advance all stay exactly as they are. To test it, save a level with a CheatBauble and reload it, and check that the flag round-trips under the same label and produces the same single editor row.